The API tests build CSV uploads by hand all over the place. Each one invents a throwaway file name, UTF-8-encodes the text, and imports System.Text or keeps its own local Csv helper. This noise hides what each import test is checking. I want one shared way to post CSV text to an endpoint.

Today the monitoring test's black-IP import calls api.Upload<string> with a made-up name, "ips.csv", and bytes from Encoding.UTF8.GetBytes. That call is the only reason the file imports System.Text. The same pattern repeats in the pricing, SEO, catalog, order and article tests. SeoTests even wraps it in a private static Csv helper. The file names like "f.csv", "maps.csv" and "p.csv" probably don't matter to the endpoints, so the repetition is accidental.

I'll give the fixture a single UploadCsv<T>(url, text) that does the encoding and picks a .csv name. Then each test passes only the URL and the raw CSV text. This is better than copying the Csv helper into every file. Upload stays as it is for binary cases such as the watermark PNG. The asserted messages, like "第 3 行的 IP 无效", must not change. That alone does not confirm the helper sends the same UTF-8 bytes, which matters for the Chinese cell values elsewhere. After that, the System.Text imports and SeoTests' Csv helper can go.